The price-tracking configuration encodes what a price track captures (sale price, discount, both, discounted price, or tax-inclusive price) as bare numbers 1–5. Code reading BuyPriceTrackField and SalePriceTrackField has to guess what each number means. Readers need these values named and documented in one place.

The config class keeps its data under the cache name "pricetrackconfig" and exposes getters over a table. BuyPriceTrackField and SalePriceTrackField hold integers that decide which price value a track rule takes. Today the meaning of those integers is not written down next to the class, so any comparison elsewhere is probably against a bare literal. The mapping is: 1 is sale price, 2 is discount, 3 is discount and sale price, 4 is discounted price, and 5 is tax-inclusive price, which also carries tax rate and discount.

I am adding public int constants on this class, with a doc comment that states the mapping, rather than an enum. The fields are stored and compared as ints, so an enum would force casts at every read. The values have to match the stored data exactly. Next I need to find call sites that compare against literal 1–5 and switch them to the constants. A test should check that each constant equals its documented number.